When the same analysis (peak detection, peak intervals, FFT, probe change points) is started again before an earlier run finishes, whichever run completes last sets the results. A slow older run can therefore overwrite the newer results, and the plots end up showing data for a range or log the user has already moved away from. Only the newest run's results should be kept. The test suite also needs a dependable way to make the older run finish last, so this stays fixed.

Each analysis runs through an async void AnalyzeAsync that awaits PerformAnalysisAsync and then assigns Results on whatever context was captured at the call. In the app that is the window's dispatcher. In a plain xUnit test it is probably no context at all, so continuations run on the thread pool as soon as each task finishes. That means a test cannot choose the order in which overlapping analyses complete, and the stale-overwrite bug cannot be reproduced reliably. The fix in the analyses numbers each run with an Interlocked counter and only assigns Results when the run is still the newest. To exercise that, the test needs to hold the older run's completion back until after the newer one. I could add a seam to delay PerformAnalysisAsync, but that would mean changing production code just for testing. A SynchronizationContext that queues every Post instead lets the test start the older calls under one context and the newer calls under another, run the newer queue until all results are set, and only then drain the older one.

Posts arrive from pool threads, so a BlockingCollection with TryTake timeouts fits. RunUntil asserts that a continuation arrives within 10 seconds, so a hang fails the test instead of blocking it. RunAll drains until nothing arrives for 2 seconds. Start and each run set the context as current and restore the previous one in a finally block, so nested awaits post back to the same queue. The test should pin the newer results: peaks {100, 130}, two pulse starts, 48 FFT bins, and the FFT done event signalled.